The generator-parameter list wrapper corrupts data. Inserting into the middle copies the element at the insertion index over every later slot, so entries are lost. Remove always returns true, even when nothing matched. If the native shrink fails during Remove, the rollback does not restore the list and writes one slot past the end. Insert and Remove should keep order and contents intact, and Remove should report whether it actually removed something.

In Insert, once the count has grown, the loop walks from index up to the old count and sets slot i+1 from slot i. Going low to high, each write overwrites the next source before it is read, so the value at index spreads to the end. Remove's failure rollback in the loop over j has the same upward pattern. It also reaches slot count, which does not exist because the shrink did not take and the count is still count. Both loops have to run from the top down. In Insert, i goes from count-1 down to index. In the rollback, j goes from count-1 down to i+1, setting slot j from slot j-1. After that, saved goes back at i before the OutOfMemoryException.

Remove also breaks out of the loop on success and then falls through to an unconditional return true, so a missing item looks like a success. I'll return true inside the loop right after the count check succeeds, and return false after the loop. The state-param and feature lists have the same loop shapes and probably need the same fix. Tests should check middle and end inserts, Remove of an absent item returning false, and a failed shrink leaving the list unchanged.